The verification checks that reject unsupported components on older control units (HF and damping modules, HLA motor modules, and TM120 terminal modules on 2xx devices) compare the UTZ version and the DO type against bare numbers. These magic values hide which firmware version or module type each rule is about, and they could silently drift from the defined enumerations. The rules should read in terms of the named versions and DO types while keeping the same behaviour.

Right now the verification code casts comp.ParentSlave.Cu.UTZVersion to uint and compares it with 46, 47 and 44. The TM120 rule casts DOVar.DOType to int and checks it against 207. These checks work only as long as the enum's underlying values happen to match those literals. Someone reading them has to know that 207 means TM120 and that 46 means a particular UTZ release. If the enums are ever renumbered, the checks would break without any warning.

The cleaner fix is to compare the enum values directly. I'll use UTZVERS.UTZ46, UTZ47 and UTZ44 for the version checks and DOTYPE.TM120 for the type check. C# allows relational operators on enums of the same type, so no cast is needed. The bare literals could instead be pulled into named constants, but the enums probably already carry these meanings, so reusing them is simpler.

I need to confirm that UTZVERS actually defines UTZ44, UTZ46 and UTZ47, and that their numeric values are 44, 46 and 47. I also need to confirm that DOTYPE.TM120 equals 207. If any of those differ, the checks will quietly change behaviour.

There is one edge case to keep. The uint cast means a negative underlying value would have compared as very large. A plain enum comparison would treat it as small instead. That only matters if UTZVERS has negative members, which is worth a quick look.

The surrounding logic stays as it is: the null check on DOVar, the error levels, the error codes and the messages.

Tests should pin the boundaries. A unit at UTZ45 should flag HF and damping modules, and one at UTZ46 should not. UTZ46 should flag HLA, and UTZ47 should not. UTZ43 with a TM120 terminal module should flag TM_DO_INVALIDE_TYPE, while UTZ44 and other DO types should not.